The Paper module does not build at the moment. Several files refer to shared helpers and language keys in a way the compiler no longer accepts. In the custom paper control, the lookups that walk up the visual tree to find the enclosing publish view, question grid, edit button strip or question border are the lines that break. I want the module to compile again with exactly the same runtime behaviour: the same named parents are found, and the same null cases are handled. Until this is fixed, nothing in the paper editing and publishing screens can ship.

In this control, parents are found by calling GetParentObject<T>(name) as if it were an extension method on the starting element. The calls are this.Paper.GetParentObject<PublishPaperView>("PaperControl"), the same for PublishGameExerciseView with "gameHomework", btnEdit.GetParentObject<Grid>("gdquestion"), btnEdit.GetParentObject<StackPanel>("StkQuestionEditCtrl") and t.GetParentObject<Border>("bdQuestion"). The helper on VisualTreeUtils is probably a plain static method that takes the element as its first argument and is not declared as an extension, so member-access syntax does not resolve. The other files in this sweep have a similar issue: LanguageFactory is a class, not a namespace, so those files need `using static` or a class alias instead of namespace-style usings.

I could make the helper an extension by adding `this` to its first parameter. That would touch a shared utility, though, and could change overload resolution for other callers I have not checked. Calling VisualTreeUtils.GetParentObject(element, name) directly keeps the fix inside this file and makes the dependency explicit. I still need to confirm that the namespace holding VisualTreeUtils is imported here and that the two-argument signature matches the generic calls.

Behaviour must not move. The same starting element and the same name string go in. The null guards stay as they are: an early return when gdQuestion or qsBorder is null, a skipped branch when btnCtrl is null, and the combined check that paperView or publishGameExerciseView is non-null. The main check is that the project compiles cleanly. Beyond that, a test or manual check should confirm that the edit button still finds its question grid and button strip, and that an open popup still finds its bdQuestion border. It should also confirm that the paper-level refresh still reaches the parent publish view in both the paper and the game-exercise hosts.